In the race test scene, a car driving the track does not reliably register a lap at the finish line. I need tests that drive real races to see laps counted, both for a normal two-lap race and for a reversed race, where only the reversed line may count.

The scene builder creates two "TrackEndLine" objects. Each has a BoxCollider and a TrackEnd, is tagged "Finish" on layer 11, and is sized Vector3.one * 40. One sits at At(0.5f). The other sits at At(0.5f, -1) and is marked Reversed. Until now, the reversed-line test only touched the scene, so nothing checked that a driving car actually passes through these triggers. The new tests call Go and wait for ActualLap to advance. A 40-unit cube is probably too small to cover the whole tube cross-section, so the car can pass beside it and the lap never counts.

I'll enlarge both boxes to 60 and leave their positions unchanged, because the problem is coverage of the tube, not where the lines sit. I still need to check that the larger boxes don't reach the player spawn or overlap each other along the path. The tests should pin down two things. In a two-lap race, the second, full-speed lap should become BestTimeLap and be longer than 10. In a reversed race, a lap should count, and only one TrackEnd, the Reversed one, should exist. Both tests should also leave Scene.Errors empty.